The agent project's folder is being renamed from "004_SPSAgent" to "SPSAgent", dropping the numeric prefix. The tests still point at the old name. They build the path to AgentEmbed.aspx from it and pass it to the cache probe. Once the folder moves, they will look in a directory that no longer exists. The agent's tests should keep running against the renamed folder.

SPSAgentTests builds the path to AgentEmbed.aspx in AgentCollector by combining Site.Repository with "004_SPSAgent", "web". AgentCollector saves that file's contents when it is created. RemoveCacheRemovesOneKeyOrAll passes "004_SPSAgent" as the first argument to Site.CacheProbe three times. The summary comment on the class also uses the old name. After the folder becomes "SPSAgent", the File.ReadAllText call behind the m_Saved field would fail. The cache probe would also be aimed at the wrong folder. I plan a plain rename of each literal to "SPSAgent".

I considered pulling the name into one shared constant. I decided against it because the other projects in the shared cache-pages test still carry their prefixes ("005_DalteRel", "006_ValvaRo", "007_ADTree", "008_CardioLog"), and a plain rename fits that style. The CachePagesEmptyTheirApplicationsCache row for ValvaRo's RemoveCache.aspx needs the same rename. Anything else that names the folder by the old prefix still needs a look, such as build scripts, Site helpers or the site configuration. The expected values "ab", "-b" and "--" do not change. The existing tests are enough to confirm the rename: the collector has to find AgentEmbed.aspx under the new path, and the cache probe has to reach ValvaRo through the new folder name.